In RoomWireframe, the room width is written as the literal 13 (and 12 for the last column) in a few places, while the rest of the struct already uses SPAN. The width should come from one definition so the places cannot drift apart if it changes.

Right now the constructor's default parameter is the literal 13. In the string-building loop, the loop bound already uses SPAN, but the index into blockColors is computed as y * 13 + x. The comma separator is skipped when x equals 12. So the loop bound follows SPAN and the indexing and separator logic do not. If SPAN ever differed from 13, ToString would index the wrong cells and would also print a trailing comma or miss one. The constructor comment expects 169 cells, which is 13 squared. I'll leave that comment alone, though it may deserve a second look.

I'm replacing the literals with SPAN, and 12 with SPAN - 1, rather than adding another constant. That keeps a single source of truth. Output should not change today, so a test should check that ToString output stays the same for a filled room: each row has SPAN values with commas only between them.